Loading a map's BSP nodes currently keeps only the partition line and the two child references. The two bounding boxes stored with every node are thrown away, so nothing that walks the tree can reject a whole subtree by its extent, for example for view culling or point lookups. Node objects should carry both child boxes as rectangles in map coordinates. Separately, composing a wall texture from its patches leaves a drawing surface open each time, and that surface should be released.

The node loader reads each 28-byte record in the NODES data. It takes the partition start and its delta at offsets 0x00–0x07 and the right and left child words at 0x18 and 0x1A. The eight signed shorts between them, at 0x08 to 0x17, are skipped. The BspNode constructor accepts only ID, Start, End, Right and Left. To keep the boxes I have to read them in the loader and pass them through that constructor, so the constructor gains two Rectangle parameters. The properties they are assigned to also need to exist on BspNode, and I should confirm that. Any other caller of the constructor has to be updated too.

I read the eight shorts in a loop with FixSignedShort, as the other fields are read, because coordinates can be negative. The right child's box comes first, then the left child's. Each box is stored as top, bottom, left, right. Y grows upward in map space, so the stored "bottom" is the smaller Y. I therefore pass Box[1] as the rectangle's top and Box[0] as its bottom in Rectangle.FromLTRB, which keeps Width and Height positive. A test should load a known node and check both rectangles' edges, including a node with negative coordinates.

While I'm in this file, the texture builder creates a Graphics object, draws every patch into the bitmap, and never disposes it. I dispose it after the drawing loop and before the bitmap is cached and returned. The cached image itself must stay alive.